Location's comparison and hashing are broken today. CompareTo, the comparer-based CompareTo and the comparer-based GetHashCode hand off to an AllocationWorkflows.MachiningToolComparer helper that probably doesn't resolve, so the code doesn't build. Sorting, equality-based lookups and hashing of locations need to work again.

Location compares its name and id itself. For the remaining fields it calls AllocationWorkflows.MachiningToolComparer: CompareLocations, CompareLocationsWithComparer and HashLocation. That class probably isn't defined anywhere, so these three calls are the break. I'm placing the helper under ToolDuploColumns, a namespace this code already imports, and fully qualifying the calls the same way the old ones were. Other namespaces define types with similar names, so a bare name could be ambiguous. The helper has to continue in field order after name and id: type id, then the parent location, tool cart, tool crib and storage location options, with None ordering before Some. The hash folds the fields from last to first, as the other record hashes here do, and includes name and id.

Some nearby fixes go with this. A using needs correcting, and ToolPlanner needs to become partial. Tests should check the following. Two locations that differ only in type id or parent compare nonzero. None sorts before Some. The plain CompareTo and the comparer-based CompareTo agree. Equal locations hash equally.